When the image editor is disposed while it still holds an unsaved edit, the save prompt appears, but answering Yes does not produce a correctly saved document. The change is lost even though the user asked to keep it. Disposing the editor should behave like closing it normally: if the prompt is answered Yes, the edit is written to the file. For example, a rotated page should come out rotated, and the other pages should still be there.

Today `Dispose` does its cleanup first. It disposes `moCodecs`, calls `RasterCodecs.Shutdown()` and sets `miivImage.Image` to null. Only then does it call `mfrmImageEditor.Close()`. The close raises FormClosing, which still prompts about unsaved changes. By that point, though, the codecs are gone and the viewer's image is cleared. A Yes answer therefore probably has nothing left to save with or to save from. The existing comment even says the prompt still happens, which hides the fact that saving at that point cannot work. The simplest fix is to close the form first and tear down the codecs and image afterwards. The prompt, and any save it triggers, then runs while everything is still alive. I'd rather not add a separate save path inside `Dispose`, because FormClosing already owns the prompt-and-save logic. I'll update the doc comment to say that the close now comes first and can save.

The test needs to reach the modal prompt. I'll open a two-page TIFF and rotate page 1 (400 × 300) a quarter turn through the private `Rotate` with 9000. A short timer then finds the open `frmSavePrompt` and invokes its `ubtnOK_Click` while `Dispose` is blocked. Afterwards, reading the file with fresh codecs should report 2 pages, width 300 and height 400. That pins down both that the rotation was saved and that the second page survived.